Payment-launch services for the same receivable flow are built with many different payment-type values, such as ReceberAReceber, Orcamento, PAR, Recebimento, Venda, frmPedido and PagamentosAntecipado. Depending on which screen opens them, receivable payments get a different label. Every receivable payment should use one consistent type, so that order, quote and invoice payments are grouped, generated and deleted the same way.

In this form's order-deletion path, a PagamentoLancamentoServico is built for OrigemPagamento.Pedido with TipoPagamento.ReceberAReceber, and then ExcluirTodosPagamentos is called. The origin already says where the payment comes from, so the payment-type argument should only say the direction of the money. Here that direction is receiving. ReceberAReceber is one of several overlapping spellings for that same meaning. The others include Venda, Orcamento, PAR, Recebimento, frmPedido and PagamentosAntecipado, and some screens use more than one. If the service probably uses the type to select or filter records, a deletion under one label could miss payments created under another. I am changing this call to TipoPagamento.Receber. Origin and code stay as they are.

The same substitution has to reach every other call that constructs the service: the other one in this form, the other order forms, the quote forms, and the advance-payments invoice form. A fix in one place would leave the mismatch in place. The guard on an empty txt_Codigo and the Convert.ToInt32 behaviour are unchanged. Whether the old enum members can now be removed still needs a look across the project. A test should check that payments created from one form are found and deleted from another under Receber.